The runtime gameplay tests cover little beyond basic movement, such as walking up to a wall. Much of what a player actually meets in a level is untested: patrolling and chasing enemies, taking damage with an invincibility window, dying and replaying from the checkpoint, keys, health packs, jetpacks, keyed doors, music and weather triggers, story blocks and the end flag. A regression in any of these would go unnoticed. I want end-to-end tests that play small levels in the built test scene and check each behaviour through what the player would see, including the HUD, inventory, sound and effects.

The test file already builds a gameplay scene in code, plays a hand-made level from FloorGame and Block, steps the engine and asserts on the hero. I can reuse that pattern. Each new test builds a level just large enough for one behaviour, runs the engine until an observable condition holds or a step limit passes, and then checks state: positions, collider bounds, PlayerHP, inventory counts, HUD texts, active flags and the music player. I want the assertions to describe what the player sees rather than internal fields.

The harness has to change before these tests can run. SoundManager probably needs more than the four AudioSources the harness gives it: projectile sound, the progress bar and looping sound effects most likely go through their own sources, so I add sfxPlayerProjectiles, progressBarPlayer and loopingSFXPlayer. The end flag picks an effect prefab by index. Balloons is the second, and with only two prefabs a later VFX value would index past the end, so I supply six. The story block sits on its own layer, which means the harness needs the Story layer. I build the story bubble before the HUD because the HUD probably refers to it; that needs a check. The companions that come with the touch buttons' TouchButtonInputControllers clear presses in FixedUpdate. I add them last so they run after every script that reads the presses, which matches the project's script execution order. If I skip this, a tapped Read or Next could be cleared before the story controller sees it.

For the enemy I test both reasons to turn. At the wall at x = 10 its body's max x should stop at 10. At the floor's left edge it should turn back with its body at most half over the ledge, so the farthest-left min x falls in −3.5 to −2. A few steps later it should still be grounded and moving right again. For the top-down chaser I check that it ignores the hero at five blocks and wanders to its wall. Once the hero stops within three blocks, it closes the gap by more than half a block in 20 steps and then lands a hit.

For damage, a hero with 3 health lands on a red hazard and drops to 2. Hopping back onto the hazard inside the window costs nothing, and a hop 60 steps later costs a point. The final hit raises OnPlayerDeath and removes the player entity. The test then calls ReplayFromCheckpoint directly, since the scene controllers' tests own the death transition, and checks that the hero is back at the level start with full health.

For pickups, the key should reach the inventory and make the HUD key text show "1". The health pack should heal back to 6. The jetpack should attach a Jetpack component and be recorded in the checkpoint data, and a held jump should rise more than 5 blocks where a plain jump reaches 3. For triggers, the door at x = 8 should stop the hero with his collider's max x at 8 until he holds the key. Opening it should use the key up, so the HUD shows "0". The one-time music block should not restart music once it has been stopped, and the rain particles should be playing.

For the story block, walking into it should set the checkpoint at (7, 3). Read opens the bubble, Next pages through the text split on "|", and a second Next closes it. The end flag should activate the end camera with exactly one effect, hide the HUD, disable the hero and keep him in place for the next 30 steps.